Some tests must run under a non-default culture: one uses Thai, which counts years in the Buddhist calendar, and one uses Finnish, which writes times with dots and decimals with a comma. Each test switches CurrentCulture by hand and restores it in a try/finally. That boilerplate is repeated and easy to get wrong. I want a short, reusable way to run a block under a given culture that always restores the previous one.

The date-parameter test and the GetRawSql_WritesValuesInline test each follow the same steps. They save CultureInfo.CurrentCulture, assign a new CultureInfo ("th-TH" or "fi-FI"), run the code under test inside a try block, and put the saved culture back in finally. That is the same few lines twice, each test needs a System.Globalization import, and the next test that needs a culture will probably copy the pattern again. If a copy forgets the finally, the culture leaks into other tests that run on the same thread.

I'll add a small disposable helper to the shared test-support file, next to the log-capture sink, which already resets state in Dispose. Its field initializer captures the current culture before the constructor sets the named one, and Dispose restores the captured culture. A using block then replaces the try/finally, and both tests can drop their System.Globalization import. It only affects CurrentCulture, not CurrentUICulture, which is fine because only value formatting matters here. The assertions stay as they are. They check that the ISO 8601 text comes out the same under the Thai and Finnish cultures.